The shop screen's script no longer matches the game's shared state. The global manager and its variable store now expose different names for the same data (coins, highest level reached, last played character, the two one-time reward flags, the game type), and the ad and achievement services are reached differently. The shop still uses the old names, so the project does not build and the shop cannot be exercised by the console host or its tests. The shop should behave exactly as before, reading and writing the same saved values under the current API.

Today the shop reaches everything through GlobalManager.Instance.variables: globalCoins for the wallet, totalLevelNumber for progress, currentChar for the selected character, chanceShare and chance5Coins for the two one-time five-coin rewards, and gameType typed as VariableManager.gameTypes. It also calls AdManager.Instance.showRewardedVideo and GlobalManager.Instance.reviewManager.CheckUnlockCharacters. The rest of the game now uses GlobalManager.instance.varManager, with Coins, HighestLevel, LastPlayed, AdvertisementAdditionalReward, InterstitialAdditionalReward, GameType and the _GameType enum. The host code and the VariableManager tests are written against those names, so this file is the part that breaks the build.

The fix is a straight rename with no change in behaviour. I considered adding forwarding properties under the old names on VariableManager, but that keeps two vocabularies for the same saved state, and the tests already treat the new names as the real API. I'm rewriting the call sites. Most of the mapping is mechanical. The two reward flags need care. In the coroutine, the index 0 branch checks chanceShare, hides rewPointsAnim and calls SaveAdditionalRevards(1, chance5Coins). The other branch checks chance5Coins, hides noAdsObj and passes chanceShare first. The VariableManager test saves SaveAdditionalRevards(1, 0) and reads AdvertisementAdditionalReward as 1 and InterstitialAdditionalReward as 0, so the first argument is the advertisement flag. That gives chanceShare as AdvertisementAdditionalReward and chance5Coins as InterstitialAdditionalReward. Applying the same mapping in Start keeps noAdsObj tied to the interstitial flag and rewPointsAnim tied to the advertisement flag, so each hint still pairs with the branch that hides it.

Coins is probably an obscured numeric type, since the tests cast it to int. I need to confirm that +=, -= and the >= comparison against currCharCell.cost still compile. The cost text builds strings like cost + "/" + Coins, so its ToString must print the plain number, or the label would show something else. HighestLevel has to mean the same as totalLevelNumber did, because the thresholds depend on it. The hints show at 1 or more. The share object is swapped for the reward-shoot button at 10 or more. The counter text is capped at "50/50" above 50, and SelectGameType returns early for "Simple" above 50. The test confirms that LastPlayed starts at -1 on a first run, which is the sentinel the first-purchase and Start checks rely on.

SelectGameType parses the string with Enum.Parse, so _GameType must still have a member named "Simple" and any other names the buttons pass. Otherwise it throws. I should update the comment there, and the comment about which branch changes LastPlayed, so they use the new names.

Two references still need a look elsewhere. One is GlobalManager.instance.achievementManager and whether it exposes CheckUnlockCharacters with a byte count. The scene builder registers a PlayServices component with character achievements, so that is probably what it refers to, but I should confirm the field name and type. The other is AdManager.instance.showRewardedVideo taking an EventDelegate. Other scripts that use the old names will need the same treatment, but that is outside this file.

A test should open the shop through the host and check several things. Tapping a locked character should show cost over Coins. Buying with enough coins should deduct the cost, set LastPlayed to that character and save it. Each one-time reward should add 5 coins, set only its own flag and survive a fresh Awake. A finished rewarded video should add 7. With HighestLevel above 50, the counter should read "50/50" and SelectGameType("Simple") should return early.